The scripted test level is longer than it needs to be, and the hidden siblings of the linked boxes sit along the walk path, where they can get in the way of the player and the objects being tested. The level should be compacted, with those siblings kept out of the way. The job tests for linked3, the transforming object and the laser/zone trap must still pass on the new layout.

In the current level, the ground is 72 wide and centred at 25, and the right wall stands at 61. Linked3 sits at 34 with its siblings at 38 and 41.5, and the transforming object is at 46. The zone trap is at 51 and the laser at 56. The linked box's sibling is at 28.5, just past the plate. I am moving the linked boxes' siblings to the left of the spawns, at -3, -6 and -8.5. I am placing the transforming object at 31, then linked3 at 36, then the zone trap at 42 and the laser at 47. I am shrinking the ground to 63 wide centred at 20.5 and moving the right wall to 52.5. I am also raising the jump force from 600 to 700. Once the layout changes, the tests' start positions are stale.

Start probably places the players at the given x, so each test should keep the same offset from its target as before. The transforming-object test should start 2 left of it, at 29. The linked3 test should also start 2 left, at 34. The laser test should start 1.8 left of the laser, at 45.2, in both halves. The laser's second line point should then read x 47. The linked3 test still checks that sibling2 appears once and that both siblings move with it. With the siblings now far to the left, it also shows that they move regardless of where they stand. I still need to check that "20 1>" still reaches the zone trap and laser with the new gaps and jump force.